The push-notification subscription runs in a background task, and if it throws, the failure is lost without any trace. The user ID read from the registry is also looked up again on every call. Failures should show up in the log output, and the ID should be read once per run.

Right now the background task that builds the push notification manager and calls Subscribe is started and never observed. An exception thrown inside it faults the task and nothing else happens. I want a continuation that runs only when the task is faulted and writes task.Exception to the peep writer that the manager already gets. Limiting it to OnlyOnFaulted keeps the normal path untouched. Awaiting the task instead would block or reshape the surrounding setup code.

GetUserId opens the Regedit key under HKLM Software\Dravoto and parses the GUID value on every call. I'll keep the result in a nullable Guid field and return it early once it is set. That makes every later caller on the same instance get the same ID. It also stops repeated registry reads, which matters if a fresh Guid default is ever produced when the value is missing. A test should check that two calls return the same Guid. It should also check that a faulting subscription writes its exception text.